Quantization for integer math outputs currently uses the full internal range of the input data type. Values near the configured minimum or maximum can then land at or past the edge of what the type can hold. Quantization should leave per-type headroom so scaled values stay inside the representable range, while floats keep using the standard coefficients.

Right now the non-float branch calls Extensions.CalculateQuantization with MinimumValue, MaximumValue and the internal min/max of inputDataType. The coefficients therefore stretch the configured range over the whole internal range with no margin. I want each data type to carry its own safety factor in CalcOutputType, probably as a new accessor, and pass it into CalculateQuantization. Handling the margin inside CalculateQuantization keeps the policy next to the type definitions and avoids scattering adjustments at each call site. The float path still returns Common.ECC.StandardCoeffs unchanged.

Reworking CalcOutputType also changes the return type of GetInternalMinValue and GetInternalMaxValue so they are no longer plain long. GetOutputMathMinValue and GetOutputMathMaxValue still return long, so they need explicit casts. I should check that the internal bounds are whole numbers, so the casts do not truncate anything. Other callers of these accessors and of CalculateQuantization probably need the same treatment. A test should pin the coefficients for a signed and an unsigned integer type at the range edges, confirm that the step per increment |c5 / c1| reflects the margin, and confirm that the output min/max helpers return the same values as before.